Drop the UI test that opens the backup wizard, picks the Stock database, ticks copy-only, presses Script and checks the shown script for the BACKUP DATABASE statement and COPY_ONLY. It chains nested dialog answers and a long UI wait, which makes it costly to keep. The suite should keep the other wizard tests, such as Job6, untouched.

Job3_ScriptShowsTheBackupOfTheChosenOptions builds a BackupWizardForm with m_setup.Explorer. It then nests m_fixture.Answer callbacks. The first waits for cmbSqlServer to have items and calls ChooseServerAndDatabases with "Stock". The second waits for tbDatabases to have text, sets chkCopyOnly and posts a click on btnScript through BeginInvoke. The third waits for a ScriptShower, reads its Script, closes it and posts a close of the wizard. All of this runs under a ShowDialog with a 120 wait. The test passes only if every step lands in order on the UI thread. It also asserts on exact script text tied to m_setup.Folder. That makes it probably the most fragile test in the class, and the least worth its upkeep.

I am removing the whole test, [Fact] attribute included, not patching it. Making the answer chain robust would need more sync logic than the check is worth. Job6 and the tests before it keep the same layout and stay untouched. Helpers this test used, such as Field, ChooseServerAndDatabases and the fixture's Answer and Ui, probably still serve other tests. I will check whether ScriptShower or the btnScript and chkCopyOnly lookups lose their last test user. If so, script output may need coverage at a lower level, outside the UI.